Currency balances don't persist. Saving always writes 999999 instead of the actual balance. Loading ignores what was stored and sets the balance to 1000000000 whenever a saved entry exists. Players' real earnings and spending are lost between sessions. The balance should round-trip correctly.

CurrencyData stores the name under rootKey and a float under rootKey + ".value". On save, it writes the constant 999999 rather than m_value. On load, it returns early when the name key is missing. Otherwise it assigns the constant 1000000000 and never reads ".value". Both constants look like leftover testing values. Because they never agree with each other or with the real balance, nothing the player earns or spends survives a reload.

The fix is to write m_value on save and read it back with PlayerPrefs.GetFloat on load. The rest stays as it is: the existing key layout and the early-return guard on the name key, so a missing entry still leaves the current balance untouched. The header comment describes the hard-coded behaviour and needs updating to match.

A test should save an arbitrary balance, load it into a fresh instance and assert equality. It should also check that a load with no saved name leaves the balance unchanged.